When the map has no valid stored scale and the window is resized, the view should snap to one of the map's zoom levels. Today the snapped extent is thrown away, and the stored scale does not match the scale actually shown. The shown and stored scales should agree.

In the handler that calls ElevateMapExtentAndScale, probably the branch taken when there is no valid stored scale, I take Map.CurrentExtent and Map.CurrentScale and pass both by ref. Then I do nothing with the result before UpdateMapExtent runs, so the snapped extent never reaches the map. Inside ElevateMapExtentAndScale, a zoom level is chosen, falling back to the smaller-scale and then the larger-scale candidate. The extent is rebuilt with ExtentHelper.ZoomToScale around zoomLevel.Scale, but dScale is set to the fitted scale instead of the chosen level's scale. The coordinate system's stored scale and its extent are then overwritten, so the stored scale disagrees with the extent beside it.

The smallest fix is to set dScale from zoomLevel.Scale and to apply the adjusted extent with SetMapExtent(ref extent) right after the call. That reuses the existing snapping logic and adds no second path. A test should pin down three things: full extent lands on a zoom level, and after MapScale is set to 0 and the form is resized, CurrentScale is on a zoom level and equals the stored MapScale.